When two actors fire burst weapons at overlapping times, the bursts interfere with each other. Starting a second burst restarts the bullet count for the first one, so one burst can fire more bullets than its weapon's count and the timing goes wrong. Each burst should fire exactly its skill's count of bullets, spaced by its cooldown, whatever other bursts are running. This matters for fights with several bots using rifles: damage has to match the weapon data, and it has to be the same every time.

Right now the burst case in SkillManager sets a single field, burstsIndex, to 1 and then starts CreateBurstsBullet. That coroutine fires a pooled bullet, waits cdTime, and then starts another copy of itself while burstsIndex is still at or below skillInfo.count. The existing comment already says the counter is shared, so a second burst started before the first ends restarts the count for both. Two bots shooting rifles at once therefore share one counter. The first burst gets reset partway through, and the total number of bullets depends on timing. That is the bug.

The cleanest fix is to give each burst its own counter. Since the coroutine restarts itself for each bullet, I can pass the counter as a parameter with a default of 1, and have each recursive StartCoroutine hand its current value to the next call. I will then drop the field and the reset in the case 2 branch, because the initial call gets 1 from the default. Keying a dictionary by role or skill would also work, but it would still break when the same role starts overlapping bursts, and it needs cleanup. The argument keeps the state inside the chain of calls that owns it. The rotation, targetPos and pos are already captured once per burst, so passing them plus the counter makes every burst self-contained. I still need to check where the coroutine increments burstsIndex, so that the parameter is the value being bumped before the count check. The doc comment that mentions burstsIndex can stay roughly as it is.

For a test, I will have two bots fire the rifle (skill 2002) at the same time, one aimed at the player and one aimed away. After enough frames, the player should have lost exactly rifle.count times its atk. Under the shared field, that number would come out wrong.